Two actions in the chart editor break today. In 一般処置, when a tooth is registered through 病名のみ登録 and no disease is chosen, the chart and that month's claim page do not draw cleanly after saving. The tooth should be kept as a site with no disease. Separately, right-clicking the 処置 column of the empty entry row below the last visit should open the treatment menu. With gas allowed, its 笑気・酸素吸入の編集 item should chart the gas on that day. Both are ordinary, everyday steps in the editor.

Two small helpers are at the centre of this. The disease collection's Add appends whatever it is given straight into its list, null included. The private AnyUnit helper takes a TreatmentRow and a predicate over code numbers, walks tr.TreatmentUnitList, and returns true on the first match. It never considers that the row itself might be absent.

The first failure comes from the 病名のみ登録 path. When the user commits a tooth and confirms without picking a disease, the disease handed on is probably null. It goes into the site's DiseaseUnitList as an element. After saving and reopening, the pane and the claim-page layout walk that list, and a null entry is what trips them. The second failure is probably on the entry row. That row sits past the last visit and has no treatment row behind it, so the code that decides which treatment-menu items to show calls AnyUnit with null, and the right-click fails before the menu appears.

I could guard every caller instead, or make 病名のみ登録 refuse a tooth with no disease. Refusing is wrong: the wanted behaviour is a site kept without a disease. Guarding callers would spread null checks across the drawing and claim code, and any caller I missed would break again. Making Add ignore null keeps one rule in one place: the list never holds null, and an empty list means "no disease". For AnyUnit, a missing row has no units, so "no unit matches" is the honest answer for any predicate, and returning false there fits every caller without changing how it reads.

Some edges still need a look. AddRange may or may not route through Add, so I need to check whether a collection holding null could slip through it. I also need to check that saving and reloading a site with zero diseases round-trips, rather than being dropped or rebuilt with a placeholder. On the menu side, returning false means items that depend on existing units behave as on an empty row. That seems right, but I need to confirm that the gas item's enablement depends only on the clinic's AllowGas setting and the row position. The gas edit then has to create the day's structure when the click lands below the last visit.

Beyond the two helpers, I should search for other places that dereference a TreatmentRow or a disease element on the entry row or on a disease-less site. That includes anything in the rezept data generation that assumes at least one disease per site.

The tests should reproduce each path end to end. For the menu: allow gas, make a patient with one visit today, find the cell for the entry row at index GetRowCount() in the Treatment column, and send a right mouse-down inside it. Then assert that the treatment context menu is visible and that the 笑気・酸素吸入の編集 item is enabled. Run the edit with OK and assert that a treatment row on today carries LaughingGas data. For the tooth: make a patient with no visits, pick the lower-left 7 in 一般処置, run 病名のみ登録, and save. Reopen the patient and assert the site's disease count is zero. Then refresh the pane and build and print the month's claim page onto a bitmap, expecting Print to return false, which here probably means no further page is pending.